Comments in the Purifier GUI tables code point to old bug-tracker numbers, such as "BugFix #26750", "Bug 24996" and "Bug #283", instead of saying what the code does. Those references mean nothing to someone reading the code now. Each comment should state its purpose in plain words, and no runtime behaviour should change.

Three comments in this table code lean on tracker IDs. The one in mainGrid_PreviewMouseLeftButtonUp already explains its purpose, which is to stop the table from bouncing back to the selected row after a scroll. I drop the "BugFix #26750" prefix there and reword its opening to "This prevents". The comment before this.Data.Clear() and this.QuantMatchesGrid.Columns.Clear() says nothing useful at all, so I replace it with a plain statement that the old rows and columns are cleared before the new match is shown. The column comment above the IsMS1QuantMethod() check keeps its LandQ/Turbo versus HighRes wording without the bug number.

I am not moving this history into docs. The tracker keeps it, and the code only needs to state intent. The ScanView code gets the same treatment: "SPR" markers are removed or turned into descriptive comments. Only comments change, so there is no behaviour to test beyond checking that the project still builds.